When another program already holds X-Plane's plugin port 49001 at the moment the X-Plane link starts, the link never listens on that port, even after the other program lets it go. As a result the plugin's aircraft identity packets are never received, and the aircraft stays named only from X-Plane's files. Once the port is free again, the link should take it and receive the plugin's packets.

Today, when binding port 49001 fails, the catch block logs XPLN-E600 and traces the error, but it leaves _receiveUdp in place. That client is unbound. Probably the receive thread keeps running against it, or a later start or subscription sees a non-null _receiveUdp and skips binding. Either way, the port is never retried. My fix is to close the failed client and set _receiveUdp to null in that catch. With the client gone, the receive thread ends at once, and the next EnsureStarted or SubscribeDataRef takes the normal path and binds again. I could add a retry timer or a separate "bound" flag, but making the null field itself mean "not listening" reuses the path that already exists. I still need to check that the send side and IsConnected do not depend on _receiveUdp, because the test expects IsConnected to be true even after the failed bind.

The test needs to hold 49001 with a separate UdpClient before the link starts. It then asserts that the link still reports connected, releases the port, and waits briefly so the old receive thread can exit. After that, a groundspeed subscription should return a non-negative result, and an HCAC packet sent to 49001 should raise AircraftIdentityReceived with "Cessna 172 SP". The link is a singleton, so this case only works if it is the first case in the run to start it. The finally block has to dispose the blocker and restore the overrides.